The client-side ASB contract classes still carry server-style helpers that nothing in the client uses. Examples are convenience constructors on the GetStatusItemsResponse and GetStatusResponse message contracts. They add surface area and maintenance burden to the NuGet consumer packages. Trim the contracts down to what the client actually needs, keeping the wire format unchanged.

In this V3 consumer contracts file, GetStatusItemsResponse and GetStatusResponse each declare an explicit parameterless constructor. Each also has a constructor that takes an ArchestrAResult plus the Items collection and passes the result to the base. A client only receives these responses and never builds them, so the overloads are probably dead code. Other contract sets in the packages carry the same kind of leftovers, such as ReadResponse, WriteConfirmedResponse and AuthenticateMeResponse. They also keep unused helpers like AddSuccessMessage, so I am trimming them together. Here I drop both constructors and keep the public Items fields with their MessageBodyMember attributes and Order values as they are.

The one thing to be careful of is the parameterless constructor, which serializers need. Once every explicit constructor is gone, C# supplies an implicit public default constructor, so deserialization still works. I still need to search the solution for any call site that uses the two-argument overloads. A round-trip deserialization test of both responses, checking that Items is populated, would pin down that nothing changed on the wire.